The Dormelio gateway's Windows service installer still takes its description and display name from the Ccsuk resource entries. The service therefore registers with text that names the wrong gateway. When installed, it should show Dormelio-specific wording so operators can tell the service apart from the CCSUK one.

The installer in the CYRETIX.Sequoia.Gateways.Dormelio namespace builds a ServiceInstaller. It sets Description and DisplayName from Common.Properties.Resources.CcsukGatewayHostInstallerServiceInstallerDescription and CcsukGatewayHostInstallerServiceInstallerDisplayName, which is probably copy-paste from the CCSUK gateway. As a result the Services console shows CCSUK text for this host. The fix is to point both properties at Dormelio-named resource entries. I need to check that those entries exist in the Common resources with sensible wording, and add them if they don't. Otherwise this won't compile.

ServiceName stays "asmccsukgw", and the ServicesDependedOn on MSMQ stays as it is. Renaming the service key would affect existing installs, start/stop scripts and possibly a clash with the CCSUK gateway. That needs a separate look rather than being slipped in here. A test, or a check of the built installer, should confirm that Description and DisplayName resolve to the Dormelio resource values and that the service name is unchanged.